The service control dialog has no test proving that the import interval a user enters is actually written to the life-check service configuration. A regression could silently drop the setting. Cover the save path end to end, without clobbering the developer's existing configuration file.

The Desktop.Tests suite already drives forms through a DesktopSession and finds controls by name, but nothing exercises FormServiceControl's OK path. I want a test that shows the form, sets tbImportRootFolder to a directory that surely exists (the test base directory, probably so validation passes), sets nupImportInterval to 25, and clicks bnOK. Then a fresh LifeCheckServiceConfiguration should Load with an empty error string and report ImportFrequencyMinutes of 25. Reading it back through the real configuration class checks the whole round trip, rather than poking at form internals.

The catch is that the configuration's Filename is a real file on disk, likely shared with a developer's local setup. So I snapshot its contents before the test and in a finally block either restore them or delete the file if it didn't exist. That keeps the test repeatable and harmless even when an assertion fails. No production code needs to change.